The telecon tests and the tablet viewer test each carry their own copy of the same helpers. Both find the row of an order in the order list, and both hard-code or start a Device process. The telecon test has its own private row lookup and a literal "BT Beyin (kontrastsız)" string, so a change to the order name or to the list layout has to be fixed in several places. The tests should share one definition of the CT order and one way to find its row.

Today the telecon test that opens the viewer during a call waits for the quoted literal "BT Beyin (kontrastsız)". It then finds the row with a private RowOf. RowOf takes the screen text up to the last occurrence of the order name and picks the last "[n] SwipeHorizontalMenuLayout" index before it. The viewer tests already expose ViewerTests.OrderCT and ViewerTests.Row, which the tablet test uses for the same job. So the logic is duplicated, and if the two copies drift, the tests could disagree about which row holds the order. I'll point the telecon test at ViewerTests.OrderCT and ViewerTests.Row and delete RowOf. That needs a using for the Viewer namespace. The wait still matches the name wrapped in quotes, so it keeps matching the full quoted label and not a substring. Whether the Regex import is still needed elsewhere in this file needs a look.

In the other direction, the tablet test drops its hand-rolled Process, Run and WaitFor and uses PhoneProcess. For that, PhoneProcess's constructor has to take options such as "--tablet" and put them before "--data". The test behaviour should stay the same. The telecon viewer test should still tap the CT row and reach "Image # 1/5". The tablet test should still sign in, search and open the remap on the CT order.